In the stack-drawing routine, the boolean named `tempo` gives no hint of its purpose: it marks whether the item under the pen has been found yet. It should get a descriptive name so the code is easier to read and maintain. Drawing behaviour must not change.

The drawing loop walks the stack elements and keeps a flag, `tempo`, that starts true. When the flag is still true and `_posYObjetADeplacer` is greater than or equal to `ordonneeObjet`, the flag is cleared. Only that first matching item may scroll sideways, and only if `petitObjet` is set and `bitmapOp.Width` exceeds `this.largeur-15`. The name `tempo` says none of this, so readers have to reconstruct it from the comment. I will rename the flag to `aucunObjetSousStylet`, meaning "no item under the stylus yet". That reads correctly both when it is initialised to true and when it is tested and cleared. It also matches the French naming of nearby identifiers such as `petitObjet` and `ordonneeObjet`.

This is a pure rename. It keeps the same initial value, the same condition, and the same single assignment to false. Inverting the meaning to a name like "found" would also require flipping both the initialisation and the test, and I want to avoid that risk. The variable is local to the method, so nothing else needs to change. Existing rendering should behave exactly as before, and a compile plus a quick check that the item under the pen still scrolls is enough.